Generating operations from an OpenAPI document fails or gives wrong output for some 200 responses. When the referenced response schema has no properties, building the operation throws a null reference error instead of treating it as a plain result. When the schema wraps its list in a property that is not the first one, the output arguments are taken from the wrong property. Both cases should produce a correct operation, with the result path and output arguments matching the actual list property.

The check that decides whether the response is a list mixes && and || without grouping. When the schema is not a non-empty array, it falls through to counting "items" on sr.Properties, and that call throws when Properties is null. That branch also repeats the "items" lookup that the block right after it already does, so I can reduce the flag to the array condition alone. The fallback lookup and the pagingprop check also need a null guard on sr.Properties. With those guards, a schema without properties just ends with prox and pagingprop both false.

The second problem is in the batch branch. The result path is already built from batchprop.name, but localprops reads refSchema and refSchemaProperties from sr.Properties[0]. That holds only when the list property happens to be first. Using batchprop for both keeps the output arguments in step with the result path. I should still check how batchprop is chosen in the code just above, because the fix relies on it being the list property. Tests should cover three cases: a response schema with null Properties, which must not throw; an object whose "items" property comes after other properties, which must get its arguments from "items"; and an object with a "paging" property plus pagination settings, whose paging detection must stay as before.